SimpleFormatter ignores the trace's configured maxBytes setting when it dumps parameters. Every parameter dump is formatted with no byte limit, so large byte arrays fill the trace in full. Parameter dumps should stay within the limit the tracer is configured with.

In the static constructor, maxTraceBytes is first read from DefaultTracer.getMaxTraceBytes(). It is then immediately overwritten with -1. Every later call to TraceUtils.formatObject therefore gets -1, which means no limit, and the configured value is thrown away even though the getter still runs. The fix is to reverse the order. The -1 default goes first, and the DefaultTracer value is assigned last so it wins. I could delete the -1 line altogether, but keeping it documents that -1 is the "no limit" sentinel. The field comment also needs to say the value now comes from DefaultTracer.

The value is read once, in the static constructor. A limit set after the class initializes probably won't be seen, and that still needs a look. A test should set the maxBytes property to 4 and reload the tracer options. It should then format a TRACE_DATA record holding a 16-byte array and expect only 8 hex digits in the output. At the end it should reset the property to -1.